The decorate menu's goods list breaks when the filter or category changes while page requests are still in flight. A late reply from an earlier query can reach the caller after the menu has been released. It can also overwrite the cache with goods from the wrong query. A prefetch reply that lands after the prefetch window moves gets stored under whichever page now heads the queue, so pages show the wrong items. When the user's page fetch and a prefetch both store the same page, the cache insert throws. Stale replies should be ignored, and each reply should land under the page it was requested for.

Right now `DecorateMenuModel` fetches goods in two ways. The direct fetch calls `APIHelper.GetGoodsItems` for `tempPage`. On success it invokes the callback, updates `maxPage`, and does `CacheGoods.Add(tempPage, list)`. The prefetch chain in `WaitCacheGoods` takes the head of `needCachePages` and sends a request. In the reply it reads `needCachePages[0]` again, both for the `CacheGoods.Add` key and for `CacheTex`. Neither callback checks whether the world changed while the request was out. `Release()` clears `CacheGoods` and `needCachePages`, and `CachePages` clears and rebuilds `needCachePages` whenever the window moves. A reply issued before either of those still acts as if nothing happened.

I see three concrete failures. First, `Add` throws if the prefetch already stored the page the direct fetch also asked for, or the other way round. Second, a prefetch reply that arrives after `CachePages` rebuilt the queue gets stored under the new head page. So page 7's data can sit under page 2. The only existing guard, `needCachePages.Count > 0`, doesn't catch this. Third, after `Release()` a direct-fetch reply still calls the callback and repopulates a cache that was meant to be empty.

The code suggests one fix of its own: compare `needCachePages[0]` to the requested page in the reply. That handles the wrong-key case but not release, and a rebuilt queue can happen to have the same head. Cancelling requests would need support from `APIHelper` that I haven't confirmed exists. So I'll use generation counters. `requestVersion` goes up in `Release()`, and `chainVersion` goes up in `CachePages` right where the queue is cleared. Each request captures the counters when it is sent. The direct fetch checks `requestVersion`. The prefetch checks both, because a rebuilt queue also starts its own new chain. If stale replies kept calling `WaitCacheGoods`, two chains would run side by side. A stale reply simply stops its chain. I'll also capture the page number in a local `cachePage` so the key is fixed when the request is made. And I'll switch `Add` to indexer assignment, so a double store overwrites instead of throwing. Both writers store the same page's data, so overwriting is harmless.

Edge cases: the prefetch stays inside the `needCachePages.Count > 0` check, so a reply after a clear is still ignored. A direct fetch isn't tied to `chainVersion`, because moving the window shouldn't drop the page the user asked for. Note that `CachePages` itself calls `Release(pages[i])`, an overload with a page argument. I need to make sure only the no-argument `Release()` bumps `requestVersion`, otherwise every window move would drop direct fetches. I should check that overload. Failed requests still end the chain as before.

Tests should pin down several cases. A direct reply that arrives after `Release()` doesn't invoke the callback or touch `CacheGoods`. A prefetch reply that arrives after the window moved doesn't store anything and doesn't keep the old chain going. Each stored page matches the page number that was requested. A page stored by both paths doesn't throw.